Several test classes each build, configure and show the viewer window their own way. Some skip AppSettings.InitFolders, and each waits for a different "ready" condition. Tests should open the viewer the way the program itself does and wait until loading has really finished. That stops flaky, inconsistent setups.

In this file, ShowSample creates a ViewerWindow, sets InitialSceneFile to sample.xml, loads AppSettings, calls InitFolders and shows the window. It then pumps until the TOC tree has two nodes. Other test classes copy the same steps with small differences. One waits only for _sceneFile to be set, and that same one skips InitFolders entirely. Others wait only for _loading to turn false, or for both. Waiting on the TOC count is a side effect, not a sign that loading has finished, so a test could start while _loading is still true.

I'm moving the one version into TestUtil.ShowViewer(file). It does the full Program.Main-style setup and pumps until _sceneFile is non-null and _loading is false. ShowSample then just calls it with the sample path, and each private copy in the other test classes goes away. The table-of-contents test can assert the node count directly, because loading is already done. For packages that may fail, I still need to check that _sceneFile does get set.